Participant list updates sometimes fail or throw because session-user events can arrive on a background thread and touch the list control directly. Separately, choosing the same audio device again after the tone player is gone does not bring the player back. Both should work reliably.

Events_eventSessionUserChanged edits listParticipants by calling AddParticipant and probably a matching removal. It assumes it runs on the UI thread, but the STM events probably fire on a worker thread. WinForms controls must only be touched from the thread that created them. The simplest fix is the usual InvokeRequired check: if it is true, re-post the same handler through BeginInvoke, using the STM.Events.STMSessionUserChanged delegate and the same four arguments, then return. I prefer BeginInvoke to Invoke so the event source never blocks on the UI. The catch is that events now run asynchronously, but they stay in order on the UI thread, so an ADD followed by a REMOVE still arrives correctly.

The audio device setter returns early whenever audiodevice is not null and devicename equals it. If toneplayer was never created, or was disposed, asking for the same device again then does nothing. Checking toneplayer != null in the same condition lets the setter go on to open the player. A test should check that re-selecting the current device with no player opens one, that re-selecting with an existing player leaves it alone, and that a user event raised from a background thread updates the list with no cross-thread exception.